The replay list's sort tabs do not act as one set of tabs. Each sort type gets its own Toggle, but nothing ties them together, so several can be on at once. Switching from the newest to the popular replays and back is not checked anywhere. The replay test also sets a toggle straight to on, which is not what a click does. What is wanted: pressing the Popular tab lists the popular replays, pressing New lists the newest again, only the pressed tab is on afterwards, and the replay end-to-end test proves this.

Today the scene setup for the replay list makes one Toggle per ReplayMetaData.SortType, each a child of the window, and gives none of them a group. The replay test picks the Self tab and then the New tab by writing isOn = true directly. Nothing stops two tabs from being on together. The test never shows that the list actually changes its request when the sort changes. Switching to Popular and back to New has no coverage, so a wrong or missing request for a given sort would go unnoticed.

In the scene setup I add a "SortTabs" child with a ToggleGroup, create the toggles under it, and set each toggle's group to it. A group is how Unity keeps exactly one tab on, and the doc comment will call these the sort tabs. The other option is to have the controller switch the other toggles off by hand. That repeats what ToggleGroup already does, and it would react to the stray off-events the group sends anyway. The doc comment needs to say the toggles are the sort tabs and form one ToggleGroup.

The test should press a tab the way a click does. Toggle.OnPointerClick flips isOn, so I add a local Press that flips the tab's toggle and use it for Self and New in place of the direct assignments. With a group in place, flipping a tab that is off turns it on and the group turns the previous one off. Both changes fire onValueChanged. The window's handler probably has to ignore the off event and load only for the tab that turned on, or it will request the old sort as well. I still need to check ReplayWindowController's listener for that before relying on it.

After the vote, the test loops over Popular and then New. For each tab it counts the server log entries that start with "<- GetReplay {"SortType":" followed by that tab's number. It then presses the tab inside lobby.Reply("GetReplays", …) and expects no exceptions. The count for that sort must go up by exactly one. Exactly one extra request pins that the pressed tab's sort is asked for once, though it does not catch a request for the old sort caused by the off event of the other toggle. The test then checks that the only toggle on, across all Enum.GetValues<ReplayMetaData.SortType>(), is the pressed tab, and that the first row is still active, so the one saved replay is listed under both sorts. This needs Regex and LINQ available in the test file.

The test name and its summary change to mention the sort tabs. The later steps (fetching with LoadDisplay, playing in GameReplay, the rating window) stay as they are. They now run after the list is back on New, which is the same state as before.